When a buy order bill detail line comes in with no reach date at all (a null value rather than an empty string), saving it fails. A missing reach date should be stored as null, the same as an empty one, so these lines save cleanly.

Right now the row-building code sets dri["ReachDate"] to null only when item.ReachDate equals the empty string. In every other case it calls DateTime.Parse and stores the short date string. A null ReachDate is not equal to "", so it goes to DateTime.Parse, which throws on null. A detail line that simply omits the date therefore breaks the whole save. The fix is to use string.IsNullOrEmpty in the condition, so both null and empty take the null branch. I'll also update the comment to say "missing or empty."

I'm deliberately keeping the change narrow. Whitespace-only or malformed dates still reach DateTime.Parse and still throw. Switching to TryParse would silently turn bad input into null, and that is a separate decision. The other file builds detail rows with the same ReachDate expression, so it gets the same fix to keep the two consistent. A test should check three cases: null gives a null ReachDate cell, "" gives null, and a valid date gives its short date string.